Pressing Escape on the Help screen or the Play (topic) screen to go back to the main menu also opens the main menu's quit dialog. The Escape press carries over, and it can keep reopening while the key is held. Backing out with Escape should land quietly on the main menu. Only a fresh Escape press there should ask to quit.

The Update methods in the main menu and in the two sub-menus check Escape with Input.GetKey. That is true on every frame the key is down. The main menu's own comment says a held Escape keeps reopening the quit dialog each frame. A press on the Help or Play screen returns to the menu by BackToMenu, and the same key is still down over the next frames. So the menu's ConfirmQuit fires straight away. The sub-menus also call BackToMenu again each frame while the key is held. Switching all three to Input.GetKeyDown makes only a new press count. I prefer that to a cooldown or a flag that tracks which scene we came from.

In the tests, I want to go back to the menu and then hold Escape down for a couple of frames. That needs a driver helper that holds the key across frames and steps the engine. After Help, the screen should be exactly the plain main menu with Play, Help and Quit. After Play, it should not contain "quit?". Each test should still end with no engine errors.